Success checks across the controller CGI calls are written against several differently named success values, such as AST_OK, SU_SUCCESS, ERROR_NOERROR, OK, SUCCESS_CODE and OK_CGI_ERR. This makes the code hard to read and easy to get wrong. Every call should test for success against one shared name. The device-info request in CgiCtrl should follow that convention too.

Right now the device-info method in CgiCtrl treats a response as good when cgiret.ErrorCode equals CGIErrorCode.AST_OK, and only then reads "infos" and "p2p_client_infos". The other CGI call sites use their own aliases for success, with OK shared by two of them, and one of them uses NOK for an HTTP client failure. These aliases probably grew up one per feature. I am merging them into a single CGIErrorCode.SUCCESS, plus a clearer HTTP_CLIENT_ERROR, and updating every comparison so they all use it.

I am also making CgiCtrl partial. That lets its CGI operations be split across files, the way RegisterNasResponse and the P2P service types now sit in a file of their own. The check still needs SUCCESS to have the same underlying value AST_OK had; the ERROR_NOERROR site compares against 0, so that value is probably zero. A test should check that a zero error code still fills in the device info.